The "extract block to XYZ file" dialog has two problems. First, when the model path names a file that does not exist, such as a half-typed or cleared path, setting the source model throws instead of simply leaving the block list empty. Second, the coordinates written to the XYZ output follow the user's regional settings. On a German system a fractional easting like 400000.5 comes out with a comma, which breaks the tab-separated file for anything that reads it. The output should always use a period decimal separator, and a missing model file should be tolerated quietly.

Setting the source model path rebuilds the block combo box. The combo box's Items are cleared, and then GMSModel.Open is called on whatever path was given. Nothing checks first whether that path names a file, so while the user is typing, or when the field is cleared, the open fails and the exception escapes the setter. Separately, each polygon point is written with writer.WriteLine and a format string, and that formats pt.X, pt.Y and pt.Z with the current culture. That went unnoticed because the test model's origin was a whole number.

For the block list, I return early when File.Exists(modelFilename) is false, right after Items.Clear(). A stale list from an earlier model still never survives, and the list is just left empty. I prefer that to catching the open exception, because a truly corrupt model should probably still surface. For the output, I build each line with String.Format and CultureInfo.InvariantCulture, keeping the TranslateForm._n format string, so the coordinates always use a period. Other writers in the product also format doubles, and some probably have the same issue, so they need a look too.

The existing test should pin both fixes. I change the origin to 400000.5 so every X coordinate has a fraction, and set CurrentCulture to de-DE before running. Inside the dialog callback I first set the model to none.gms and record any exception, asserting it is null, then set the real model. The expected rows become 400000.5, 400010.5, 400020.5 and so on, each with a period separator. The Y values stay integral, and the depth values 0 and -50 are unchanged.